Indicator calculators crash with an exception when they are given an empty set of candles, because the state they build at the end always reads the last candle's time. An empty input should produce a normal, empty result instead.

In this calculator, ratesTotal is taken from ohlcData.Count, and the price array is extracted first. The method then builds the result series and, at the end, creates an IndicatorCalculationState with LastCandleTime = ohlcData.Last().Time. For an empty list, Last() throws. There is even an existing comment saying so. Every enhanced calculator I'm touching (TEMA, DEMA, RSI, ATR, VIDYA and the rest) builds its state the same way, so each one needs the same fix.

Adding an early return for empty input to every calculator would repeat state-building logic in many places. Instead I'm guarding only the Last() call: when Count is 0, LastCandleTime falls back to default. CandleCount then becomes 0, and the cached results are whatever the method produced, probably empty series. I still need to check that nothing before this point in each calculator indexes the first or last element. The comment about the crash goes away once the fix is in. A test should pass an empty list to each calculator and assert that no exception is thrown, that CandleCount is 0, and that LastCandleTime equals default(DateTime).